In the iTunes transfer form, starting a transfer of several selected tasks misbehaves if the user edits the grid while it runs. Because each transfer keeps the window responsive, the user can remove rows or change the selection mid-run. When rows are removed, the later transfers shift onto the wrong tracks or skip some. The Start button can also become enabled again during a run, so a second batch can be started on top of the first. The selected tracks should be transferred exactly as chosen, and Start should stay disabled until the run is finished.

Right now btnStart_Click takes the ordered list of selected indexes from GetSelectedRowsIndexOrdered and, for each one, looks up dgvTasks.Rows[selected[i]] if the index is still below RowCount. Each Transfer waits in a loop that pumps messages, so the user can hit Remove between rows. Removing rows shifts the indexes of every row after them. The bounds check only catches indexes that run past the end. Any index that is still in range now points at some other row, which gets transferred in place of the intended one. A second problem is that btnStart is disabled at the start of the run, but dgvTasks_SelectionChanged and the remove handler both set it again from the row or selection count. Clicking around the grid during a transfer re-enables Start, and that lets the click handler run again re-entrantly.

To fix the indexing, I'll turn the selected indexes into DataGridViewRow references up front, while they are still valid, keeping the existing range check at that point. In the loop I'll skip any row whose DataGridView is no longer dgvTasks, since a removed row is detached from its grid. Keeping the indexes and adjusting them on every removal would be fragile, and holding the row objects avoids that entirely. For the button, a simple transferring field is enough because everything runs on the UI thread. I'll set it before the loop and clear it just before the final re-enable. Both SelectionChanged and the remove handler will then require that it is false before enabling Start. The remove handler still enables btnRemove from the row count as it does now.

A test should select rows, remove an earlier one while the first transfer is pumping, and check that only the originally selected surviving rows are processed. It should also confirm that Start stays disabled through selection changes and removals until the loop ends. One caveat: if Transfer throws, transferring never gets cleared. I should check whether that needs a finally block.